The two spots in the level generator that tell other players where the Beneath sacrificial chest and the pursuer portal were placed wrap the message-type constants in explicit byte casts. One even has stray extra parentheses. The casts add noise and make the two calls read differently from each other. They should read cleanly, with the same message bytes sent as before.

When `NetworkManager.IsMultiplayer` is true, `ModuleLevelGenerator` broadcasts the chest and pursuer-portal placements to `NetworkManager.SendTarget.Others`. Each call passes `PTTRNet.MessageTypeBeneathCreateChest` or `PTTRNet.MessageTypeBeneathCreatePursuerPortal` twice: once into `PTTRNet.PosRotByteArray` and once as the final argument of `SendBasicMessage`. Every use carries a `(byte)` cast, and the chest call uses the odd form `(byte)(...)`. Nothing else in the project is being touched, so these constants are probably already byte-typed and the casts are redundant. I still need to confirm that against their declarations in `PTTRNet`. I also need to check the parameter types of `PosRotByteArray` and `SendBasicMessage`, because dropping a cast on an int constant could pick a different overload or fail to compile.

The fix is to pass the constants straight through at all four sites. I won't introduce local variables or a helper, because that would be more churn than a cast cleanup deserves. The wire format should not change. The same byte is embedded in the payload and used as the message id, and the surrounding logic stays as it is: the chest is instantiated before sending, and the portal is instantiated after. To confirm it, I'll check that the project builds cleanly and that, in a multiplayer session, remote clients still spawn the chest and portal at the host's position and rotation.